The grading overview window built here shows only measurements, result codes and the user. It ignores the method, the grading permission, the result code groups and the application directories. It should behave like the grading overview opened elsewhere, so grading is only allowed when permitted.

Today this method builds the window from a view model constructed with only measurements, resultcodes and user. The caller's gradingAllowed flag and method reach only GradingServices.ShowGradingOverviewWindow, not this view model, so the window cannot honour them. It also passes the original resultcodes, even though the comment above explains a deliberate pattern: a null argument stays null, otherwise a fresh list is made. I will build the window from the grading overview view model and view in the GradingOverview namespaces instead, giving the view model everything it needs. That means measurements as a list of ISPCMeasurementData, resultcodes?.ToList(), the result code groups with a "none" entry, method, user, _applicationDirectories and gradingAllowed.

The groups come from _spcDataProviderInterface, which may be null, so the view model must accept null groups; that still needs a look. Calling ToList on measurements assumes they are never null. The older view model and window types may now be unused, so I will check their other callers. A test should pin down that gradingAllowed and method reach the view model and that null resultcodes stay null.